The report save/load code has piled up small readability problems. Streams and writers are declared as null locals far from where they are used and then reused across separate blocks. One catch keeps an exception message it never uses, and some casts are redundant. Counters and time parts have vague names like TempInt and iTemp4. Message captions use the bare number 161. The comment on the "H:MM:SS" converter gives the wrong total for its own example. I want this tidied so the code reads clearly, with identical file output, parsing and messages.

Every method that writes or reads a report follows the same pattern. It declares FileStream and BinaryWriter or BinaryReader locals as null at the top, then assigns them inside a using statement. The report-writing method even reuses the same f and b for a second using that writes the encrypted bytes. The photo loops do the same with fPic and bPic. Nothing reads these variables outside their using blocks, so the outer declarations only widen their scope. They also make it look as if the objects might outlive their disposal. The other source file has the same pattern with fStream, bWriter and bReader2.

I will declare each stream and writer in its using statement. One thing needs checking first: C# rejects a local that shadows a local of the same name in an enclosing scope. So I have to confirm that the second f/b pair in the report-writing method is not nested inside the first using. It sits after that block closes, under the zip/encrypt try, so separate declarations should compile. The same check applies to fPic and bPic inside the photo loops, where the outer b is a different name. In the other file I will rename bReader2 to bReader. That means every ReadStringFromFile and Read call in that method has to follow, or it won't build.

The other fixes are just as mechanical. The catch around zipping and encryption copies exc.Message into an unused tmp, so I'll catch Exception without a variable and keep success = false. Writing (int)0 becomes Write(0). A literal 0 is already an int, so overload resolution still picks Write(int) and still emits four zero bytes for a missing photo. That matters because the reader reads PicLength with ReadInt32. GetPhotoFileName and GetPhotoFullPathName can return their expressions directly. In ReadFromFile the sample count TempInt becomes NumPoints. Its check against RemainingBytes(b) / 6 and the count-down loop stay as they are, so a zero or negative count still reads no samples. In ConvertTimeStringToSeconds, iTemp through iTemp4 become Hours, Minutes, Seconds and TotalTime. The length-7 check, the separators at positions 1 and 4, the substrings and the zero fallback stay unchanged.

The two MessageBox calls in CheckDataVersion pass the literal 161 to GetDisplayText. I'd rather refer to a named index in FormDL5c's display-text table. I still need to confirm that the name I use resolves to exactly 161, or the caption and message text will change silently. I am deliberately not changing how GetDisplayText looks things up. Only the call sites change.

The doc comment on ConvertTimeStringToSeconds says 3600 + 300 + 30 = 5730, but that sum is 3930. The code computes 3930, so the comment is wrong, not the code. I'll correct the number and leave the logic alone.

A test should pin down that nothing observable moved. Writing a report and reading it back should give the same fields, samples and photos. The bytes for a missing photo should still be a zero Int32. A truncated sample count should still raise EndOfStreamException and fail the load. ConvertTimeStringToSeconds("1:05:30") should return 3930, and malformed inputs such as a wrong length, a misplaced colon or non-digits should return 0. An unknown data version should still show the same display text as entry 161. Before and after, the output files should match byte for byte.